When a new user is added through the add-user dialog, the password typed in is written to the employee's EMP_PWD column exactly as entered. We want that column to hold a salted, deliberately slow hash instead, so the stored value never equals the password and two users with the same password get different stored values.

The insert routine puts EMP_ID, EMP_NAME, EMP_PWD and EMP_IP on the command and runs it in a transaction, with emp_pwd passed straight through. I want to change only what goes into EMP_PWD. I'll run the password through PBKDF2 with Rfc2898DeriveBytes at 10000 iterations, using a fresh 16-byte salt from RNGCryptoServiceProvider. I'll take a 20-byte key and store the salt followed by the key as one Base64 string. A plain unsalted digest would be simpler, but it gives identical values for identical passwords and is fast to compute. Keeping the salt inside the same value means I need no schema column for it, and the layout is fixed: salt in bytes 0 to 15, hash in bytes 16 to 35.

Base64 of 36 bytes is 48 characters, so the EMP_PWD column's width still needs a look. Whatever code later checks a login against EMP_PWD probably compares plain strings today. It will need to split off the salt and re-derive the hash, and existing rows stay unhashed. The add-user test should read back E900's EMP_PWD, Base64-decode it, and assert that the bytes after the first 16 equal PBKDF2 of "pw" with those first 16 bytes as salt and 10000 iterations, taking 20 bytes.